The purchase-order PDF generator is hard to read and carries checks that can never fire. Dates, order numbers, quantities and money amounts are all formatted with ToString() and then compared to null, which never happens. The detailed layout is chosen by comparing the order status to a bare 3. Every label call repeats long fully-qualified font and alignment names. I want this code tidied so it says what it means, with each PDF rendering exactly as it does today. Two production-order entities also have a stray extra semicolon that should go.

The header code fills the labels for both order types. The row code draws one label per column for each PurchaseOrderDetail. Every value that comes from a value type goes through the same pattern: call ToString(), compare the result to null, fall back to "" if it is null, and otherwise call ToString() a second time. This covers PurchaseOrderDate, Id, UnitCostOrigen, Quantity, QuantityInUM, Diference, Amount and Receivable. ToString on a DateTime or a number never returns null, so the fallback branch is unreachable. The pattern also formats each value twice and hides what the call is actually doing.

The string properties are different, and I keep their null guards. InternalCode, ProductName, PresentationName, SubsidiaryBussinesName and the other text fields can really be null, and AddLabel and ChangeLabelText should keep receiving "" for them. So the rule is narrow. I drop the null guard only where the thing being checked is the result of ToString() on a non-string value. Even if some of these properties turn out to be nullable value types, ToString on an empty Nullable gives "" and not null, so the output is still the same.

The status branch compares po.Status to a literal 3. The comment says status 3 has its own column layout with received quantity, difference and receivable. I want the condition to name that state. I'll compare against PurchaseOrderStatus.Enviada, cast to Byte to match the comparison. Before I rely on it, I need to confirm that this member really has the value 3 and that Status is a byte. Otherwise the detailed layout would quietly move to a different status. The early return after that loop stays as it is, so rows are still not drawn twice.

For the font, alignment and vertical alignment arguments, I'll use the short names fonts, align and verticalAlign. The calls go through this.AddLabel, so the class probably derives from Cete.Dynamic.Generator.pdfBase, and its nested types would then resolve without qualification. I still need to build it to confirm, and add a using directive if they don't resolve. I'm leaving every coordinate, width, height, font size and alignment value untouched, because the point is that nothing on the page moves. In ChangeLabelText, the local xLabel becomes label. The unclear prefix adds nothing. The cast and the null check that leaves the page unchanged for a missing id stay the same.

Outside this file, two production-order entities format QuantityToProduce with "#,##0.##########" and end the return with a doubled semicolon. That is harmless, but it is the same kind of clutter, so I'll remove it in the same pass. The format string stays the same.

I considered going further, for example pulling the repeated AddLabel arguments into a helper or merging the two row loops. That would change the structure and make it harder to see that the output is identical, so I'm keeping this to pure cleanup. A test should generate PDFs for an order whose status is the detailed-layout value and for one with any other status, for both orderType 0 and the other branch. It should assert that the label texts match the current output: the yyyy-MM-dd date, the plain Id, the currency-formatted amounts, and "" for null product or subsidiary names. It should also check that the status-3 rows appear exactly once.